The list and deque wrappers (for example ListBase_ToneBuffer and ListBase_CompensationPointSpecification) leak native memory whenever GetRange or Repeat is called. Each call hands back a brand-new collection, but disposing it, or letting it be garbage-collected, never frees the native storage behind it. Code that slices or repeats collections in a loop keeps growing the unmanaged heap. The wanted behaviour is that these returned collections own their native memory and release it on Dispose or finalisation, just as collections built with a constructor do. The source collection must stay unaffected.

Right now GetRange and Repeat call into the native layer and get back a pointer. They wrap it with the memory-own flag set to false, and the comments say the result does not own its native memory. A wrapper built that way never deletes its pointer in Dispose or in the finaliser. But the native side of GetRange probably builds a fresh container holding copies of the requested elements, and Repeat has no source list at all: it can only be returning a newly allocated container. If that holds, nothing ever deletes these containers, and every call leaks one. I still need a look at the native entry points to confirm they allocate with new, since owning a pointer that actually points into the parent's storage would lead to a double delete.

One alternative is to keep the non-owning wrapper and have it hold a reference to the source list so the source outlives it. That approach fits element accessors, which really do return views. It does not fit here. The range is not a view, and Repeat has no parent to hold. So the result should simply own its pointer, and I pass true to the constructor. Dispose and the finaliser then delete the native container, as they already do for wrappers made through the public constructors.

The null path stays the same: a zero pointer still yields null, and no wrapper is made. If a pending exception is thrown after the wrapper is created, the owning wrapper is just unreachable, and the finaliser frees the native memory. Today that memory leaks. Disposing a range must not touch the source list, because the range holds its own copies. I should check that the element copy semantics on the native side match that. Disposing twice should stay harmless, since the usual Dispose pattern clears the pointer after deleting it.

The same mistake appears in every collection wrapper with this shape, not just these two classes. ListBase_SequenceEntry, ListBase_ImageGroup, ListBase_CompensationFunction, DequeBase_CompensationPoint, DequeBase_ImagePoint and DequeBase_Image all need the same change to both GetRange and Repeat, so that the ownership rules stay consistent. The comments that say the result does not own its memory are now wrong and have to say the opposite. Other methods that return wrappers around existing storage, such as indexers or element getters, must stay non-owning. I will leave them alone.

A test should take a range from a populated list, dispose it, and then check that the source list still has the same count and readable elements. It should do the same with Repeat, including a count of zero. A loop that calls GetRange and Repeat many times and disposes each result should show no steady growth in native memory. Calling Dispose twice on a result, and letting results be finalised without Dispose, should both complete without a crash.